Two problems in the climb tower module. First, the waiting/loading overlay stays on screen after the server replies with the team-help flag or with the opponent mirror data, so the player is stuck behind the spinner. Second, the spirit points awarded per floor come from the wrong job's row: each class gets the next class's value, and the last class likely goes out of range.

The handlers Fun_8_60 and Fun_8_61 read their messages and update ClimbTowerMode (num from msg.flag, and the robot list through UpdateRobot). Neither closes WaitingView. The requests behind them probably open that view, so it stays up after the reply arrives. I'll call Singleton<WaitingView>.Instance.CloseView() at the start of each handler, before parsing. That way the overlay goes away even if reading the message fails. It's still worth checking how the other handlers in this module dismiss the view, to stay consistent.

For spirit points, StringUtils.GetArrayStringToInt4(cur.spirit_point) gives one row per job, but the code indexes it with MeVo.instance.job directly. Jobs are probably numbered from 1, so the fix is to index with job - 1 and take column [1] as before. SpiritSoul_Add accumulation stays unchanged. I'll update the inline comment to match. Edge cases: a job value of 0, or a config with fewer rows than jobs, would still go out of range. A test should check that each job gets its own row's second column, and that the waiting view is closed after both 8_60 and 8_61.